The animation helpers today can fade an element, but the caller gets no handle on the fade to react when it finishes. They also cannot smoothly tween a layout value such as a panel's Width, which WPF's animation system can't animate from an unset (NaN) width. I want both: fades whose end can be observed after they start, and eased layout tweens where a new tween on the same element replaces the one still running.

Right now Anim.Fade builds an animation with A(...) and starts it through BeginAnimation, which returns nothing. A caller that has to do something after the fade, like hiding or removing the element, cannot attach to Completed once the animation has started. I'll add FadeTo, which creates the clock from the same A(el.Opacity, to, ms), applies it with ApplyAnimationClock and returns it, so the caller can subscribe to Completed afterwards. For widths and similar properties, a DoubleAnimation on WidthProperty fails when Width is NaN. It would also hold the property, so later direct assignments are overridden. So Move drives the value by hand from CompositionTarget.Rendering, using a Stopwatch for progress and EaseOut.Ease for the curve, and the caller passes a setter.

Edge cases. A NaN from becomes 0. A second Move on the same element must not fight the first one, so a static Dictionary holds the running handler per element, and a new Move unsubscribes the old handler first. The final frame clamps p to 1, writes exactly to, then detaches and removes its entry. I should check what happens with ms of 0. I believe the division gives infinity and Min clamps it to 1, so it finishes in one frame. A test should pin three things: a Move that is cut short leaves only the new handler running, the value ends exactly at to, and FadeTo's clock raises Completed.